In the Android.Gms.Vision detector bindings, public methods expose meaningless parameter names such as `p0`. This affects `Detector.Detect`, `Detector.SetProcessor` and `Detector.IProcessor.ReceiveDetections`, along with their invoker and callback counterparts. IntelliSense shows nothing useful, named arguments read badly, and user subclasses inherit the opaque names. These parameters should carry the names the Java API implies: `frame`, `processor` and `detections`. Runtime behaviour must not change. A null argument should still reach Java as a null reference, and calls from Java into managed overrides should still deliver the same objects.

Today the Java-facing bindings for `Detector` name every single argument `p0`. The abstract `Detect`, the virtual `SetProcessor` and the interface method `IProcessor.ReceiveDetections` all use that name. The JNI callback stubs follow the same pattern. `n_Detect_…`, `n_ReceiveFrame_…` and `n_SetProcessor_…` take a `native_p0` handle, wrap it with `GetObject` using `DoNotTransfer` into a local called `p0`, and pass it on. The outgoing paths test `p0 == null` to send `IntPtr.Zero`, and `SetProcessor` keeps `p0` alive with `GC.KeepAlive` until the JNI call returns. The comments around them already speak of "the frame", "the processor" and "null detections", so the names simply lag behind what the code means.

The cause is missing parameter-name information for these Java methods. The signatures in the `Register` attributes carry only types, such as `(Lcom/google/android/gms/vision/Frame;)`, so nothing better was available. I will give them the names the types and surrounding comments suggest. `Frame` becomes `frame`, `Detector$Processor` becomes `processor`, and `Detector$Detections` becomes `detections`. I will apply these consistently at three levels: the public declaration, the outgoing invoker body, and the incoming `n_*` stub's native handle and local. Renaming only the public surface would leave the stubs reading `native_p0` beside a `frame` method, which is the inconsistency I want gone.

The alternative is to rename just the public parameters and leave generated-style internals alone. That would be smaller, but readers of these stubs are exactly the people debugging marshalling, and mismatched names there cost more than the extra edits. The native-side parameter should follow the pattern `native_<name>`, matching what `n_SetFocusMode_Ljava_lang_String_` already does with `native_mode`. Its local in the `CameraSource.Builder` binding is still `p0` and should become `mode` too.

Other places have to move in step. The invoker class's `Detect` override should also take `frame`. C# allows an override to rename a parameter, but named-argument calls bind against the static type. A `Detector` reference and an invoker reference would then accept different names, which is confusing. `IProcessorInvoker.ReceiveDetections` must match the interface's new name for the same reason. `ReceiveFrame`'s own public declaration probably still says `p0`. It still needs a look, and likely the same rename, even though its stub will already use `frame`. Any user code calling these methods with `p0:` as a named argument will stop compiling. That source break is the price of the improvement and belongs in release notes; binary compatibility is unaffected.

Edge cases are all about preserving behaviour. The null checks must keep mapping a null `frame`, `processor` or `detections` to `IntPtr.Zero`. The `GC.KeepAlive` in `SetProcessor`'s finally block must reference the renamed parameter, not vanish. The `JniHandleOwnership` values are left as they are: `DoNotTransfer` in the stubs and `TransferLocalRef` on `Detect`'s result. So are the `Register` strings and connector method names. Only identifiers change; the JNI signatures and handler names Java uses to find these methods stay byte-identical.

For tests, a reflection check should assert the parameter names of `Detector.Detect`, `Detector.SetProcessor` and `IProcessor.ReceiveDetections`. It should cover the invoker overrides and `ReceiveFrame` as well. A compile test using named arguments (`frame:`, `processor:`, `detections:`) pins the public contract. Behaviourally, calling `SetProcessor(null)` and `Detect(null)` should still reach Java with a null reference. A managed `Detector` subclass invoked from Java should still receive the same `Frame` instance, or null, in `Detect` and `ReceiveFrame`.